MiModifier carries clutter. Its constructor computes a jQuery position that nothing uses. SnagLivePosition routes Element.Position() through a dynamic cast before converting it to Pos. The same noisy casts turn up across the editor classes. I want the code cleaned up without changing its behaviour, so it is easier to read and maintain.

In the MiModifier constructor, the local p gets the result of _mm.Element.Position(). Nothing reads it afterwards. The only other work there is storing _mm and fixing _ratioX and _ratioY from the stored dimensions over the rendered size. So I can drop that line, and the ratios are still computed exactly as before. The one difference is that Position() is no longer called during construction. I probably need to confirm that call had no side effects anyone relied on. In SnagLivePosition, Position() is cast to Minions.Classes.Pos through (dynamic). I want to go straight to Pos with a single explicit cast.

That only compiles if a conversion from jQueryPosition to Pos already exists. I still need to check how Pos is declared. The same assumption sits behind the other cleanups: StOff from GetOffset(), the NColor capture parsing without string casts, and ReIdReset. For a test, I would check that a relative item still stores scaled coordinates, that an absolute item keeps its rendered pixels, and that the ratios match, for example 20 stored over 40 rendered gives 0.5.